The Control binding for RaveApplicationConfiguration can only read its settings today. From C#, the enabled flag and the suspend-checks value can be read but not changed. Callers need to set both from managed code, the same way the Java class allows through setEnabled and setSuspendChecks, so configuration can be adjusted at runtime.

Right now the Control binding has getter-only properties for Enabled and SuspendChecks. Each getter uses a cached method ID and calls virtually when the runtime type is the threshold type. Otherwise it makes a nonvirtual call through ThresholdClass. There is no setter, so managed code cannot reach setEnabled(Z)V or setSuspendChecks(J)V on the Java side. The fix I prefer is a setter on each existing property, not separate SetEnabled or SetSuspendChecks methods. That keeps the C# surface idiomatic and matches how the Dao binding treats setId and setSent.

Each setter gets its own Register attribute with the JNI signature and a connector handler name. It lazily resolves id_setEnabled_Z or id_setSuspendChecks_J with GetMethodID on class_ref and calls CallVoidMethod, passing the value as a JValue. Two things probably still need checking: that those static ID fields and the GetSet…Handler connector methods exist, since the Register names point to them. Unlike the getters, the setters always dispatch virtually. A test should set each property and read it back, covering true/false and a nonzero long value.